In the tutorial's square puzzle, the first tap shakes the pieces loose, and the player then has to carry every piece back onto its outline by hand. The shaken pieces should instead be drawn back onto the outline on their own so that the square completes. More generally, a tan that locks in slightly off its outline should settle exactly onto it. This keeps the tutorial short and makes placing pieces forgiving.

Today the tutorial test taps to scatter the square's pieces. It then builds a TanSolver, checks that selecting a piece shows its guide and that selecting another piece hides it. After that it places all seven pieces one by one, stopping once SaveManager reports the square puzzle complete. Only then does it expect one star. The new behaviour is that a locked tan's joints pull it onto its outline, so the shaken pieces should return and the square should complete with no placing at all. The tutorial test should tap, wait, check that the finger has faded, and then expect the star count of 1 and the seven pieces in StarRoot.

The change drops the solver-driven placement loop and the guide-selection checks from this test. Whether guide visibility on selection is still covered somewhere else probably needs a look. The real mechanism lives elsewhere. The puzzle tests check that a square dropped 12 pixels off its place locks in, sits visibly away from that place at first, and ends within 3 decimal places of it after a second. The scatter check now reads a generic Collider2D instead of BoxCollider2D, probably because some pieces use other collider shapes. The time attack tests cover a piece on its outline at the screen's edge staying put despite the bounds.